Level 13's act IV boss fight cannot be run in the engine tests. The built test scene has no boss tower and no Dark Mage. So nothing checks the fight: the intro, the lasers, the claw summons, his invulnerability while claws live, the nova, the wyrm transformation, the rune drop, the dwarfs' salvation, and the act ending with the Story level and a saved victory. I want the test scene to provide everything the fight needs, so that one test can play it from start to finish. The boss finale is the part of act IV most likely to break without anyone noticing.

The scene builder already sets up prefabs for the levels. In the part I'm extending, it ends by giving the liquid prefab a MeshRenderer and a WaterArea. Nothing builds "Doodads/Deco/Iceworld/Boss/BossLevelTower" or "Units/Enemys/BossDarkMage/DarkMage". A Build(13) therefore has no boss for the unit manager to find and no DarkMageQuest to drive the fight. I'll add a separate DarkMageTower step at the end of that method so the act IV set stays in one place.

The tower carries the fight's fixtures as named children. BossMarker sits 6 units ahead and PlayerMarker 6 units behind under Quest, so a test can check where both end up. Intro holds CutsceneActIV_Intro. Quest needs an AudioHandler and a DarkMageQuest with two SpawnPhases of two claw spawn points each, plus a DarkWyrm enemy prefab and a transformation effect. SpawnWyrm and Salvation need Animation components. The salvation cutscene needs two DarkMageDwarf children, each with a short "Dwarf_salvation" clip so the cutscene has something to play and finishes. I call Add<CutsceneActIV_Salvation> again after setting the dwarfs, probably to fill in the remaining fields. I need to check that this doesn't duplicate the component.

The mage prefab goes on the "Enemys" layer, and BossDarkMageBehaviour gets a DarkClaw enemy prefab and a RuneFragment as its dropping object. The rune follows the existing pattern of a drop whose pickup is its child, because a pickup removes its parent. So the CollectableQuestItem of type RUNE, with its trigger collider and DroppingObject, goes on a QuestItem child. The laser needs its transform, its height-rotation child and a beam. The beam hurts through a BuffArea, so it also needs a trigger collider and a BuffableObject. The nova prefab needs a trigger collider and a CircleSpawnProjectile whose spawned flame is buffable.

Order matters for the mage. I add BossDarkMageBehaviour and Laser by hand before calling Model, so their fields exist when Model finishes the unit. The shield's buff has to be a child of its own, because the behaviour's fields are built before the mage holds a BuffableObject. After Model, I mark the Enemy as boss and the Attackable as invincible. Only the spawn phases should end him, not the hammer's damage, so a stray hit can't skip straight to the death path. I prefer building all this in code over loading real scene assets, because the rest of the test scene is built the same way.

There is one edge case outside this file. Spawning claws probably pops random spawn points from a list, and with only two points per phase that list can run empty. PopRandom should return the default for an empty list instead of throwing when it indexes the list. Whatever reads its result may then need to handle null, which still needs a look.

The test should boot, build level 13, and check that the mage stands at BossMarker and the player at PlayerMarker. The mage should laser three times and then summon. A hit during the summon should show "mageIsInvunerable" and leave progress at 0. The nova notification and projectile should follow. Killing the claws should make him vulnerable, and a hit should then give a third of the progress. The second phase should turn him into the wyrm during a cutscene. Killing the wyrm should drop the rune, and picking it up should lead to the Story level. The test should then check for one victory on level 13, bossIV="1" in the savegame, and no exception in the log.